The campo infrastructure and domain files carry `using` directives that nothing in them references. These include stray sensor, maintenance and event namespaces and duplicate database namespaces. The imports clutter every file, hide the real dependencies between modules and produce compiler/IDE warnings. Remove the dead imports so each file declares only what it actually uses, with no change in behaviour.

In this repository file the imports include `Solribex.Infrastructure.Database`, `Solribex.Domain.Infrastructure.Database` and `Solribex.Operacao.Dominio.Campo.Modelo.ModuloSessaoVeiculo.AgregadoSensorVeiculo`. The code probably doesn't use any of them. The types it needs most likely come from the more specific sub-namespaces that stay: DataAccess, RepositoryServicing and its Factories, `Solribex.Dominio.Infraestrutura.BancoDados`, and the Estrutura session-vehicle model. I'm dropping only directives the analyzer flags as unused and keeping the rest, rather than reorganising namespaces or merging files.

The edge case is an extension method or attribute that an unused-looking namespace brings into scope. The compiler catches that, because a missing one fails the build. I'll apply the same pruning across the sibling table mappings and repositories, including the namespace-scoped `using` inside a namespace block. There's no behaviour to test beyond a clean build and the existing suite passing. A small console program that creates the tables and round-trips a `SessaoContrato` through the repository is a handy check that the wiring still resolves.